In the radial build tool, refreshing the palettes and then paging leaves two palettes on screen. After a refresh the first palette is current again. If I open the tool and page to the next palette, the new palette appears, but the first one stays visible underneath it. Paging should show only the palette paged to, whether or not a refresh came first. This matters because a refresh happens whenever the palettes are rebuilt. Once that has happened, every later page leaves a stale palette showing on top of the new one.

In BuildToolController, the currentPalette setter stores the outgoing palette in previousMenu before it stores the new value. Per the comment, the previousMenu setter is what closes that outgoing palette. This works for a real change from A to B: A goes into previousMenu, it gets closed, and B becomes current. A rebuild through Refresh sets the current palette again, though, and after a rebuild that is the same first palette. The setter does not tell the two cases apart. It writes first into previousMenu even though first is still the palette in use. That is wrong on its face, because the setter's job is to close what is being left, and this asks it to close the palette that stays current.

I think the visible symptom comes from what happens next. When I page from first to second, previousMenu is set to first again. My guess is that the previousMenu setter does nothing when it receives the value it already holds, or that something about the earlier bogus assignment stops the real close from happening. Either way, the first palette stays active next to the second. I need to read the previousMenu setter to confirm which it is. The fix does not depend on that detail, because it stops the bad state from being created at all.

The smallest correct fix is in the currentPalette setter: if the incoming value equals m_currentPalette, return early, since assigning the same palette is not a change. I would rather do this than have Refresh skip the assignment. Refresh is only one caller, and any other path that re-sets the current palette would hit the same bug. I also want to leave the previousMenu setter alone, because its closing behaviour is correct for real changes. With the guard, the first real page after a refresh records first as previousMenu for the first time, so it gets closed. I should check that nothing depends on re-setting the same palette to trigger a close or a redraw, and I will update the setter's comment to state the no-change rule.

The test should reproduce the sequence exactly. It needs a BuildToolController with two palettes, each containing one block, and the supporting UIManager, SaveLoadManager, a mobile build tool with its item prefab and hub, and a logged-in user. It checks that first is current, calls Refresh, steps the engine, calls Open, and confirms first is active. It then calls OpenNextMenu and asserts that second is current, second is active, first is inactive, and no errors were logged.